Slides still load and save through the old package and part plumbing, while the rest of the presentation code has moved to a shared document context with relationship objects. Opening a presentation now registers the document in that shared context, and slide layouts and charts resolve their related parts from it. A slide, however, still asks the old package for its VML drawing and relationships, so legacy drawings can fail to load and cloning or saving goes through helpers that no longer match. Slides should read, clone and write through the same infrastructure as the rest of the presentation, and behave as before.

Today `Slide` keeps an empty `VmlPart` and an `OpenXmlPart` named `part`, and its internal constructor takes an `OpenXmlPart`. `Parse` reads the `show`, `showMasterPlaceholderAnimations` and `showMasterShapes` attributes with `Util.IsTrue`. It then walks `part.parts`, and for every `ExtendedPart` whose `ContentType` is the VML drawing type it trims dots and slashes from the `Uri`. It joins the result onto `Package.GetCurrent().PackagePart.Uri`, pulls the bytes from `PackageParts`, and finds the drawing's relationships through `Namespace.GetRelationshipUri`. `Clone` copies child objects with `Copy()`. `ToString` resets `part` and writes `Package.XmlDeclaration`.

That is the problem. `Presentation.Open` now puts the document into `SharedOfficeDocument`. `SlideLayout` takes a `Relationship`, and the graphic-frame chart loader resolves targets against `mainDocumentFolderName` and `inputFileTable`. `Slide` is the piece still tied to `Package.GetCurrent()`. That context is probably no longer populated on the new open path, so slides with a VML drawing would not find their data. Slide needs to take a `Relationship` and read files from the shared document.

I will follow the chart loader's pattern closely rather than invent a slide-specific variant. I iterate `part.Items`, match on `item.Type`, and take `item.Target`, trimmed of dots and slashes. I join it to `mainDocumentFolderName` and look it up in `inputFileTable`. I get the relationship path from `Util.GetRelationshipFilePath` and build a `Relationship` from those bytes, or leave it null when there are none. The drawing itself becomes a `VmlDrawing`, and `VmlObjects` returns its `Content`. The boolean attributes go through `ParseBoolean`, as `SlideLayout` already does. I spell out `Independentsoft.Office.Util` there, because it is unclear whether a bare `Util` inside this namespace resolves to the same class. Cloning switches to `DeepClone()` for the color mapping override and to `Clone()` for common slide data and transition, again matching `SlideLayout`. The serialized relationships field becomes `Relationships`, reset on every `ToString`. I also add `SlideId`, `InnerXml` and a `Tags` list, which the presentation-level load and save code probably needs to hold per slide.

Some behaviors have to survive the move. A slide with no drawing must still expose an empty drawing, so `VmlObjects` and `Clone` never see null. A drawing without a relationships part keeps `vmlPackage` null. When there are several VML parts, the last one still replaces the earlier ones. Empty or missing attributes leave the defaults untouched. What `inputFileTable` returns for a missing key still needs a look, since the old code relied on `PackageParts` behavior there.

The old package goes away, so `Package.XmlDeclaration` is no longer available. I write the declaration literally, with UTF-8 and standalone set to yes. Elsewhere, every caller that builds a `Slide` from an `OpenXmlPart` must pass a `Relationship` instead. Anything that read `slide.part` after serialization must read `Relationships`. Code that used `vmlPart.vmlObjects` needs to move to `Content`.

Tests should open a presentation whose slide has a legacy VML drawing and check that `VmlObjects` is populated. A slide without one should give an empty list. Slides with `show="0"` and with the show-master flags set should parse to the right values. A cloned slide should be independent of its source for transition and common slide data. `ToString` should start with the declaration and round-trip, and calling it twice should not pile up relationships.